Page 23 can write its text boxes to the Page23 table, but nothing reads them back. When the page opens, or after the data is reloaded, the editable boxes stay empty even though values are stored, so users cannot see or correct what they entered before. The editable boxes should show their saved figures again in the page's number format, and be blank where no row exists.

Sub_UpdateData goes through the tagged text boxes on the form. For each one it writes a single statement to Page23, keyed by group and line. Nothing does the reverse. I want a fill routine that works as its mirror. It reads Page23 into a DataSet once. For each TextBox with a non-empty Tag it finds the row whose Pg23_refGroupNo matches the box's group and whose Pg23_RefLineNo matches the line. I take the group from the last character of the box name plus one. I take the line from the single character after the "#" in the Tag, and the column name from the part of the Tag before the "#". The value is shown with Val and "#,###", and the box is left blank when no row matches. I skip read-only boxes, because the rates and totals there are recomputed by the TextChanged chains as the inputs fill in.

The tricky part is side effects. The TextChanged handlers clear mBlnClearData unless mBlnPageLoad is set. If that happens mid-fill, a save could write boxes that are still empty over stored data. So I set mBlnPageLoad to True while filling and then restore whatever value it had before, rather than forcing it to False. A test should check that the editable boxes match the stored values, that a missing row gives a blank box, and that the derived totals come out right. One more thing still needs a look: "#,###" turns zero into an empty string.